When a Seasons add-on is installed but doesn't expose the current-season API we read, the mod should say so plainly in a warning, report the season as unavailable, and fall back to an unknown season. It should not guess or fail quietly. Players and maintainers then know why seasonal behaviour isn't applying.

The climate tests already cover reading the season from a working add-on. For example, one asserts that Climate.Read(Family.Draugr).Season is SeasonPhase.Winter. Nothing yet covers a plugin that registers under the Seasons GUID but lacks the current-season API. I want a test that loads a bare BaseUnityPlugin stub, tagged with BepInPlugin(Plugin.Seasons, "Seasons", "0.1.0"), at Summer + 600. The test should check three things. The log carries the MinoLor warning "Seasons installed but its current-season API was not found". The status line reads "season=1 (unavailable)". The season read back is SeasonPhase.Unknown.

I'm pinning Unknown rather than any real phase on purpose: a missing API must not look like a valid season. The detection and logging code probably needs a look so that "plugin present" and "API usable" are told apart. The test has to fix the exact warning and status text so those paths stay visible.